When a styles collection is built in code, for example by a constructor or a theme provider, the values it sets are stored as if the user had set them. Such built-in appearance then looks like a user override and mixes with real user changes. A value set while a collection is still being built should count as its default. Only values set after a control or theme provider takes over the collection should count as the user's.

At present, SetProperty always compares the value against _values, adopts it and stores it as a set value. SetDefault exists, but code that fills in a fresh collection through property setters never calls it, so that code records user values. I want a collection to know whether it is still being built. While it is, a plain value goes to SetDefault. A sub-style still takes the normal path, because Adopt must give it its Owner and Name. Once the collection is owned or handed over, values belong to the user.

I am adding a _sealed flag. Adopt sets it on every sub-collection it attaches. A root gets an internal Seal(), which the theme provider's setter calls when it assigns a theme. Rewriting every builder to call SetDefault would be possible, but it is easy to miss one. The flag keeps the public setters correct by default.

Edge cases: a root that is never attached stays unsealed forever. A sub-collection that is built before it is adopted stores defaults until adoption. Tests should check three things: a setter on an unsealed root fills the default and leaves the value unset; the same setter after Seal() or adoption stores a user value; and a nested style is still adopted before sealing.